Several UI tests enter a whole round's results the same way. Each one walks the current pairings and types every table's result into the main form, and this block is copied four times: the standings, dropped-player, playoff and previous-round tests. That makes the tests noisier than their purpose and means any change to how a round's results are keyed in must be made in every copy. I want "enter every result for this round" written once and the tests to read as that single step. Their behaviour and assertions should stay exactly as they are.

Today each of these tests takes the tournament's `pairings.matchList`, casts it to `Matchup`, copies it with `ToList`, and for each matchup calls `Type(main, m.DisplayTable + "-")`. That keys the table number followed by a dash into the main form, probably recording a default result for that table. The copy to a list probably matters because entering results can change the live match list while it is being walked. The loop appears verbatim after `btnPair_Click` in the standings test, the drop test, the playoff test and the previous-round test, and each time the next step is another button click.

I'll collapse each copy into a call to `EnterRound(main)`. I still need to check whether that helper already exists in this file or test class, and add it if it doesn't. It must keep the behaviour exactly: snapshot the list before typing, go through it in the same order, and type the same text. The playoff test reads `player1.ID` as the winners before entering results, then checks the bracket, so how each result resolves must not change. The helper only gets `main`, so it has to read the matches from `Globals.CurTournament` at call time, not from a tournament captured earlier. At every call site the local `t` is that same current tournament, so this matches. I prefer a helper taking just the form over one that also takes the tournament, because the tests always mean "the round now on screen".

No production code changes. The proof is that all four tests keep their assertions and results: standings built from `PlayerName` and `MW`, `ActiveRound` equal to 1 before re-pairing, `PlayoffCount` of 4, and the winner/loser match points read after re-pairing. If any of these changes, the helper is not entering the round the same way the loop did.